In AccelerTester, the local that holds the largest accelerometer axis reading in hundredths is called `num`. The name says nothing about what the value is, which makes the threshold check and the per-axis tie checks hard to follow. I'd like it to have a descriptive name so the movement logic reads clearly. Behaviour must stay exactly as it is.

The method takes the largest absolute value of Input.acceleration's x, y and z and floors it times 100 into `num`. It does the same for each axis into X, Y and Z. When the transform is at the origin, it checks `num > 0.1f`. Because `num` is an integer, any reading of 0.01 or more passes, as the existing comment says. It then steps the position by 2 along every axis whose hundredths equal `num`, so tied axes each add a step. The only problem is the name. `num` hides that it is the maximum in hundredths and that it is compared with X, Y and Z in the same units.

I'm renaming it to `maxHundredths` and updating the comment that refers to it. I'm not touching the odd float comparison or the tie behaviour, since this is purely a rename. The variable is local, so nothing outside the method depends on it. I only need to make sure every use inside the method is updated. Movement should be identical afterwards: same threshold, and the same tied axes each adding a step.